The patcher mishandles a few situations. A value in the local settings file that contains '=' (such as a mirror URL with a query string) is silently cut short. The mirror speed check replaces the main server's version data with the mirror's even when the main server stays in use. When the tree hash data cannot be read, the patcher shows a fatal error but carries on instead of stopping with a failure code. Debug output can be lost when the launcher exits. The progress text is updated from a background worker rather than the UI thread. All of these should behave correctly.

The settings reader splits each line with line.Split('='), so "url = a=b" keeps only "a". Limiting the split to two parts keeps everything after the first '=' as the value. The key is still trimmed, and the check that pos is above -1 still guarantees there is a second element. The shared version parser has the same fault, so the tests for it should read "url = http://mirror/?a=b" back whole from both the version data and the multiverse data.

In the mirror check, remoteVersionInfo is assigned from url2 + "version.txt" before the round-trip times are compared. If the main server wins, we still use the mirror's version info against the main URL. I will put the mirror's result in a local altVersionInfo and copy it into remoteVersionInfo only in the branch that switches localVersionInfo["url"] to url2. That keeps the data and the URL from the same server. If the mirror request throws, the catch leaves the main server's data alone. I could re-fetch from the chosen server instead, but that costs another request for data I already hold.

When remoteData is not format 1009 or has no entries, the patcher shows "Tree hash data can not be read" and then falls out of the try block as if nothing happened. Because that is a fatal error, I will make it exit with code 1. The comment needs to say that too. Before both Environment.Exit calls I will flush Console.Error and Console.Out, since output written through buffered or redirected streams can be lost on exit. Finally, the bgIndicator loop writes progressInfo.Text directly from the worker thread, but that control belongs to the UI thread. I will send the text through bgIndicator.ReportProgress(0, txt) instead. I still need to check that WorkerReportsProgress is enabled and that a ProgressChanged handler sets progressInfo.Text from the user state. Without that, the call throws or does nothing.